On the relations screen, only the follow list can be refreshed from the server. The fans, blacklist and bans pages are redrawn from whatever data the client already holds, so they can be out of date. There is also no way to switch between the four pages by tapping their tabs. Each page should fetch its own current list from the server when it is opened or refreshed.

Today `ReQuestCurPage` in `RelationPanel` sends a request only for page 0, the follow list via `HttpReqFriendOrFollowList`. Pages 1 to 3 only redraw: `DrawFansList(true)`, `InitBlack()` and `DrawBansList(true)`. They never ask the server, so those lists stay as stale as the data kept on the client. `Awake` wires only the back button, and nothing sets `Page` from the tab buttons under "Pages". I will have each page send a request and let the reply redraw it, the same way page 0 already works. I will not keep the local redraws. Fans, blacklist and bans each get a `NetworkUpdater` request, with a message id mapped to its reply type. The replies go to `PlayerHandle`'s `OnFansList`, `OnBackList` and `OnBansList`. I still need to confirm that those handlers redraw the panel.

In `Awake` I attach a listener to each of the four tab buttons. The listener sets `Page` and calls `ReQuestCurPage`. The index must be copied into a local variable so that each closure keeps its own page number. `RankPanel` gets the same treatment. Tests should check two things: a tab tap sets `Page` to that tab's index, and each page sends its own message id. If a reply arrives after the user has switched tabs, it could probably redraw the wrong page, so that case needs a look.